The test session builds its config from an empty GameConfig, so the client runs with no version. As a result, the menu's version label and client error reports carry no version, and no locale except English is available. I want the tests to run on the shipped config, changing only the server host. The menu should then show "version: 1.0.0", error reports should start with that version, and switching to Deutsch and back to English should work end to end.

Session currently creates a bare GameConfig through Activator and sets m_Debug and ActiveHost "local" before SaveForGame. Anything the shipped config carries, such as the version, is probably missing. The social test reflects this: its comment says a language the resource check has not cached stays unloaded, and clicking 02MenuLocale only confirms that the hero's Locale stays "en". I'll switch Session to GameConfig.Read() and override only Hosts["local"] with Server.Host. That is better than hand-setting more fields, because the tests then follow whatever the shipped config says. I still need to check that the shipped config already has m_Debug and ActiveHost set the way the tests rely on, since those explicit assignments go away.

In SocialTests I'll assert the "Version label=\"version: 1.0.0\"" text on screen. I'll open ButtonHelp first so a visible label changes with the language. Clicking 01MenuLocale should then show "Pilzhöhle" and set hero.Locale to "de", and 00MenuLocale should bring back "Shroom cave" and "en". Both directions matter, because returning to English has to re-localise too. For the broken news link, the single ClientErrors entry should start with "1.0.0|". The existing check that a second click adds no new report stays as it is.